The WiGig SDK WPF wrapper produces compiler warnings about exception variables that are declared in catch clauses and never used. Behaviour should stay exactly the same. The build should be free of this noise so that real warnings stand out.

There are three catch blocks in the wrapper, all declared as catch (Exception ex). In the initialize path, the block returns WIGIG_STATUS.WIGIG_STATUS_FAILURE. The block around _getDevicesList swallows the exception, and the comment there says an empty list follows. The block around _finalizeSdk also swallows it, and afterwards _wrapperHandle is reset to IntPtr.Zero. None of the three reads ex, so the compiler probably flags each one as declared but never used.

The smallest fix is to keep catching Exception but leave the variable name out. The filtered type and the control flow stay as they are, so the fallbacks behave identically. I could use a bare catch instead, which would behave the same, since non-CLS exceptions are already wrapped and caught by catch (Exception). Logging ex would be a behaviour change and is outside this task. Nothing else needs to change. Existing tests should still pass, and the useful check is a build with no unused-variable warnings from these spots.